Every UI test that drives a session (a script of steps and awaited conditions) repeats the same boilerplate: it creates its own login form, hands that form to the login helper, and hands the same form again when running the script. Nothing ties the two together. A test could pass different forms, or forget one, and the session only works if the caller keeps them in step. I want the script to own the login form it runs against, so tests build only the script, log in through it and run it. Tests that type into the login form directly should reach it through the script.

Right now each test in this class, such as the time-zone dialog test, the About box test, the producer-account test and the serial-parity test, starts the same way. It declares `Dim login As New Frm_Accesso` and `Dim copione As New Copione`, calls `Accedi(copione, login, user, password)`, chains `.Fai`/`.Aspetta`/`.Rispondi` steps, and ends with `copione.Esegui(login)`. The login form is built by the caller and passed twice, once to the helper that fills in the credentials and once to the runner that presumably shows it and pumps the queued steps.

That double handoff is the real problem. `Copione` cannot work without a login form, yet it doesn't hold one, so every caller must keep the two calls pointing at the same instance. The form carries no test-specific setup here. It is always a fresh `Frm_Accesso` with no arguments, so the caller's ownership adds nothing. It is noise copied into every test in this file and in the rubrica, player, accesso and file test classes, and each copy is another place where a test could pass a mismatched form.

I'll have `Copione` create and hold its own `Frm_Accesso` and expose it, probably as a read-only `Login` property. `Accedi` then takes just the script and the credentials and fills in `copione.Login`. `Esegui` takes no arguments and runs against the form the script already owns. I could keep `Esegui(login)` as an overload for compatibility, but that would keep the mismatch possible, and every call site is a test I can update now. So I'll change the signatures outright and let the compiler find any caller I miss. Another option is to have `Accedi` create the form and stash it somewhere. But the negative login test in the accesso class never calls `Accedi`. It types wrong credentials straight into the form and expects the "I dati di accesso inseriti non sono validi" message twice. The form therefore has to exist on the script from construction, not from the login helper.

That test needs the most care. Its `Fai` lambdas currently set `login.TXT_User.Text`, `login.TXT_Password.Text` and click `login.BT_OK`. They will go through `copione.Login` instead. The lambdas run later, inside `Esegui`, so `Login` must already be the exact instance `Esegui` shows. If `Copione` created the form lazily on first access, or built a new one in `Esegui`, the typed text would go to the wrong form. I need to check how `Esegui` currently shows and disposes the form it is given, so that behaviour moves over unchanged. I also need to confirm that constructing `Frm_Accesso` early, in the `Copione` constructor rather than right before `Accedi`, has no side effects that depend on `Preparazione()` having run. In every test `Preparazione()` is called before `New Copione`, so the order looks safe. Still, the constructor of `Frm_Accesso` deserves a look.

Beyond this file, the shared `Dialogo` helper in the rubrica tests, the `Account` helper and all cases in the accesso tests, the player tests and the file tests all drop their local `login` and switch to the one-argument-lighter calls. The assertions after `Esegui`, such as the INI values for `Fuso`, `SolareLegale`, `FusoUsa` and `Parità`, and `ACCESSO` being "OSPITE", "AMMINISTRATORE" or "ERRORE", stay as they are.

No new test is strictly required, because the existing suite exercises both paths. Successful logins go through `Accedi`, and the failed-login case drives `copione.Login` directly and asserts that `FrmMenu` is null and `ACCESSO` is "ERRORE". If every one of these still passes with identical assertions, the form the script exposes is the one it runs.